When two fluid recipes both consume the same input (for example acid reacting with base, and acid reacting with water), the lab's behaviour is not pinned down. A shared input should be consumed only as far as it lasts. Once the first recipe has used up the acid, the second must not also fire and produce output from acid that no longer exists. Otherwise beaker contents and the reaction log would be wrong.

The existing tests cover a single recipe, such as acid plus base yielding salt water, and check the resulting dictionary in beaker.Fluids and FluidMl. Nothing yet covers two recipes that compete for one fluid. The risk is double-counting. If the manager checks every recipe against the same snapshot of the container, both neutralise and dilute could see 10 ml of acid, fire their onRecipe events, and leave a water1ml entry or negative acid behind. I want a regression test that fixes the intended outcome. I'm not changing code here; whether the FluidManager already behaves this way is something I still need to check by running the test.

The test builds a Manager with both recipes, activates a Beaker of capacity 100 and runs EngineLoop.Run(2) so it registers. It then adds base, water and acid 10 ml each, with acid last, so both recipes become possible at the same moment. Listeners on each onRecipe record outputs. I assert that exactly one reaction, "salt water", fired, which probably means recipes are tried in registration order. I also assert that the beaker holds only 10 water and 20 salt water, with no leftover acid and no zero-valued entries. Exact dictionary equality catches both stray outputs and stale zero keys.